The Android screen has three bugs that leave it in a bad state. Location requests from the web view are never granted automatically, even though that was intended. Loading a user whose id returns nothing, or whose lookup call fails, runs into trouble instead of leaving the form alone. When an offer refresh returns no offers, the list keeps showing the old offers. Each case should behave sensibly: grant location, keep the fields as they are, and show an empty list.

The web chrome client declares a lower-case onGeolocationPermissionsShowPrompt. It is a plain Java-style method, not an override, so Xamarin never calls it and the grant in callback.Invoke(origin, true, false) is dead code. I need to rename it to OnGeolocationPermissionsShowPrompt and mark it override. Then the prompt really grants each request without remembering the grant. In the user lookup, the BeginGetUsersByField callback calls EndGetUsersByField directly. A service fault there throws on a background thread. An empty result goes on into the RunOnUiThread block, which probably reads the first row. I'll wrap the End call in a try/catch that just returns, and return early when _tableData.Count is 0, so the fields keep their current values. I'm leaving out retries and error UI, since the wanted behaviour is "leave the fields as they are".

For offers, offerItems.Clear() runs on every refresh. But the adapter is only rebuilt inside the Count > 0 branch, so an empty response leaves the old OffersAdapter bound with stale rows. I'll move the adapter assignment out of that branch so it always binds the current, possibly empty, list. I'll also fix the comment that describes the old behaviour. Tests should cover these cases: an empty offer response leaves zero rows, an empty or failing user lookup leaves the fields untouched, and the geolocation callback fires.